In the IRigLayer wrapper, the static initializer looks up the nine rig-layer methods by metadata token, but it writes every token as an unsigned literal. The other wrappers being brought in alongside it do not do this. The result is that this one file reads differently from the rest, and it may not match the integer type the token lookup expects. I want these lookups written as plain integer literals. The token values and the methods they resolve must stay exactly the same, so that IRigLayer builds and behaves consistently with the neighbouring wrappers.

Today the static constructor of IRigLayer does three things. It registers the native class pointer for "IRigLayer" from Unity.Animation.Rigging.dll. It then fills nine NativeMethodInfoPtr fields: get_rig, get_constraints, get_jobs, get_active, get_name, Initialize, Update, Reset and IsValid. Each one comes from IL2CPP.GetIl2CppMethodByToken, called with the class pointer and a token running consecutively from 100663872 to 100663880. Every one of those tokens carries a U suffix, so in C# each argument is a uint constant. The comment above the block says the lookups are by metadata token and are tied to the exact build of the native assembly. That is the constraint I must respect: the numbers themselves must not move.

The problem is the literal type, not the values. C# has an implicit constant conversion from int to uint when the value is in range, but none from uint to int. If the token parameter of GetIl2CppMethodByToken is an int, the suffixed literals probably do not compile. If it is a uint, unsuffixed int literals in range still convert silently. Dropping the suffix therefore works under either signature, and keeping it only works under one. I still want to confirm the actual parameter type of GetIl2CppMethodByToken before relying on this reasoning. Apart from that, the suffix makes this file the odd one out among the generated wrappers.

Each value needs to fit in a signed 32-bit int. Method tokens have 0x06 in the top byte, so they sit around 0x06000000 and stay well below the signed limit. All nine of these values are therefore representable as int without any change in meaning. A token with the high bit set would be a different story and would need an explicit unchecked cast. No method token reaches that range, so I don't need to guard against it here.

I considered the alternatives the code itself suggests. One is an explicit cast on each argument. Another is changing the lookup helper to take uint. The cast adds noise to nine lines for no behavioural gain. Changing the helper's signature would ripple into every other wrapper that calls it. Simply writing the literals as plain integers is the smallest edit. It keeps the token values byte-for-byte identical, and it matches how the rest of the code base is likely to call this helper.

Nothing else in this file needs to move. The class-pointer lookup, the field names and the order of the assignments all stay as they are. Only the suffix on the nine token arguments goes away. The remaining work is to check the other wrappers for any leftover U-suffixed token literals that would hit the same problem. Those would be anywhere else that calls GetIl2CppMethodByToken, probably in the same rigging assembly.

A test should pin down two things. The first is that the project compiles with these arguments, which is the immediate point. The second is that touching IRigLayer's static constructor leaves all nine NativeMethodInfoPtr fields resolved to non-zero method pointers. Ideally each pointer should map to the method its field name describes, so that get_rig still resolves token 100663872 and IsValid still resolves 100663880. Because the tokens are unchanged, any failure there would point to a build mismatch with the native assembly rather than to this edit.